When a user goes through the address-change step more than once and leaves address line 2 blank the second time, the earlier line 2 stays in the stored old address. A blank line 2 should clear it, so the recorded old address matches what was entered.

Right now, once every check passes, the code copies the edit-text values into the old-address fields of addressInformation. OldAddressLine1, OldCity and OldPhoneNumber are always overwritten. OldAddressLine2 is only written when addressTwoEditText.Text is not null, empty or whitespace. So if an earlier pass stored a line 2 and the user then clears it, the stale value carries forward. The comment there even describes this as the behaviour. That is the bug: the saved old address becomes a mix of the new input and the previous line 2.

I'll add an else branch that sets OldAddressLine2 to null. I'm not assigning the raw text, so a whitespace-only entry ends up as null instead of blanks. That should match how consumers already see an address that never had a line 2. I'll also correct the comment. A test should run two passes, first with a line 2 and then with a blank or whitespace one, and check that OldAddressLine2 ends up null while the other fields update.